The map editor and the network overlay need two things they cannot get today. When the user clicks the map to move an existing point element, the "move here" choices should list the closest point elements first, with a limited number offered. Network links and nodes should also be told apart by type instead of by matching raw Chinese group labels. Links are pumps, orifices, weirs, outlets or conduits. Nodes are storage, outfalls or junctions. Code that styles or filters the network can then rely on one consistent classification.

Right now `NetLink` and `NetNode` carry only a free-text `Group` ("抽水機", "孔口", "堰", "出流設施", "蓄水池", something containing "出水口"). Any code that needs to know what an element is has to compare these strings itself, which is easy to get subtly different from place to place. I want a single derived kind on each class, computed from `Group`, so the mapping lives in one spot. A computed property fits better than a stored field. The loaders that fill `Group` then stay untouched, and the kind can never disagree with the label. Anything not recognised falls back to Conduit or Junction, the common case. Outfalls are matched with `Contains` because that group label probably varies around "出水口". The other groups match exactly.

On the editing side, the map-tool code builds targets for moving existing elements. It orders the point shapes by distance to the click and takes eight. `EditShape` has no distance helper, so I'm adding one that measures from the first point. That is the only point a point shape has. A shape with no points returns positive infinity, so it sorts last instead of throwing. I'm also giving `EditShape` a `Path` that simply returns `Key`, since the key already is the parameter path. That lets callers name the concept without duplicating state. The caller now reads `BuildShapes(json).Shapes`, so I still need to check that the return of `BuildShapes` exposes that member.

Tests should pin down the kind mapping for every group label, including an unknown label and an outfall label that only contains "出水口". They should also check that `Dist` is infinite for an empty shape and correct for a single point, and that the nearest-first ordering holds.